When an update started from the update widget fails because of a network error, the error is shown, but the widget stays stuck as if an operation were still running, so the user cannot retry. After a failure, the error should appear and updating should be possible again.

In the update process service, the catch around the update flow only calls SetErrorState with the exception message. The flags the state manager sets while work is under way (IsDownloading, IsInstalling and IsOperationInProgress) are left as they were. That probably keeps CanUpdate false, so the button never comes back after something like an unreachable download URL. I'll reset those three flags in the catch before setting the error. That puts the reset next to the failure itself. The other option is to have SetErrorState clear them, but other callers of it might depend on the current behaviour, and I still need to check that. I also need to confirm how CanUpdate is derived from these flags.

The test extends the existing cancellation scenario in the Update class. It puts the UpdateStateManager into the update-available state with a DownloadUrl that points at a free local port, so the connection is refused. It then awaits ExecuteUpdateAsync on UpdateProcessService and checks that IsErrorState and CanUpdate are both true afterwards.